Pausing the game currently freezes time for everything, not just gameplay. That probably stops things that should keep running while paused, such as the pause menu and its translated labels. Pausing should stop only game time on the "Root" clock and leave the rest running. Resuming should restore normal speed.

The `GamePaused` setter on the Chronos clock controller writes 0 or 1 straight into `Timekeeper.timeScale`. That is a Timekeeper-wide scale, and it probably feeds through to the engine's global time. Gameplay stops, but so does anything else that depends on scaled time, most likely the pause menu itself. The timelines I care about hang off the clock named "Root". So the setter should write the 0/1 value into `Clock("Root").localTimeScale` instead. Unrelated clocks and global time then stay untouched. I could also fix this by setting the menu's animators to unscaled time. That would only treat one symptom and would leave the controller owning the wrong knob. The `gamePaused` field and its getter keep working as now.

The pause tests need to assert on `Clock("Root").localTimeScale`. The value should be 0 while paused, 1 after resuming, and 1 during normal play. Any other code that reads `Timekeeper.timeScale` still needs a look. The locale test should also pin down that after Play and Escape, the "Resume" label shows the right translation: "Fortsetzen" for German cultures and "Resume" for the English fallback.